The land-records entry form is very hard to maintain because many of its controls and fields carry long, meaningless names. Working out which combo box holds land types, which holds the processing officer, or which string holds the district name means tracing each binding query by hand. That makes the lookup code and the Enter-key handlers error-prone to edit. The wanted outcome is for the most-used controls and configuration fields to have descriptive names that say what they hold. This must be done everywhere they are used, with no change to how the form loads, binds or behaves.

The constructor and the load routine work, but they cannot be read. The constructor sets a boolean field to true, fills the paper-path text box, and sets a pair of checkboxes from `GlobalDefining.strSubFolder`. Both "" and "0" mean "no subfolder", so in that case the second checkbox is ticked. The load routine then runs a long series of `ConnectDB` calls, and each one is followed at once by binding a combo box to `oDataSet.Tables[0]`. Later, several `helpClass.strTaiCauHinh_RangBuoc*` results are stored in string fields. Every one of these targets has a name that tells nothing. The only way to learn what a combo shows is to read the SELECT statement just before it.

I want to rename the targets I can identify with confidence from their queries and their use. The combos bound to DTSD become `cboDoiTuongSD1` and `cboDoiTuongSD2`. The first LoaiDat combo becomes `cboLoaiDat1`. The second NguonGoc combo becomes `cboNguonGocMD1`. The LoaiBienDong, LoaiHinhThucSoHuu and DotDangKy combos become `cboLoaiBienDong`, `cboHinhThucSoHuu` and `cboDotDangKy`. The two LoaiNha combos become `cboLoaiNha1` and `cboLoaiNha2`, and the two LoaiKetCau combos become `cboKetCau1` and `cboKetCau2`. The LoaiQuyetDinh combo becomes `cboLoaiQuyetDinh`. The two NguoiDung combos become `cboCanBoThuLy` and `cboCanBoThamTra`. The TaiLieuDoDac, DonViDoVe, CoQuanKiemDinh and TrangThaiRung combos become `cmbTaiLieuDoDac`, `cmbDonViDoVe`, `cmbCoQuanKiemDinh` and `cmbTrangThaiRung`. The subfolder checkbox becomes `chkKhongThuMucCon`, and the boolean becomes `oTrue`. The config strings from RangBuoc4, RangBuoc7 and RangBuoc1 become `sTenDiaPhuong`, `sTenHuyen` and `sMaTinh`.

I am not trying to rename everything in one pass. Where I am unsure what a control means, I leave its name alone rather than guess. That applies to the second and third LoaiDat combos, the DanToc combo, and the first subfolder checkbox. A wrong descriptive name would be worse than an unclear one.

This is a pure rename, so the order of statements must not change. The comment above the bindings explains why. `ConnectDB` refills `oDataSet` on every call, so each binding has to follow its own query before the next query runs. I only change the name on the left of each `.DataSource` assignment, and every query keeps its binding on the same line. The `strSubFolder` condition and the odd "Ten_DD" alias query stay as they are.

The form is probably a partial class split over several files, so the declarations and other uses must move together. The fields are declared in comma-separated `private TextBox` lists and in similar lists for combos. The Enter-key handlers set `SelectedValue` on these combos from code text boxes, for example `cmbTaiLieuDoDac`, `cmbDonViDoVe`, `cmbCoQuanKiemDinh`, `cboCanBoThuLy`, `cboCanBoThamTra` and `cmbTrangThaiRung`. The `SelectedIndexChanged` handler for `cmbTrangThaiRung` also needs updating. A few text boxes those handlers use get names too: `txtSoVanBanThue`, `txtMaCanBoThuLy` and `txtMucDichChiTietThuaMoi`. Designer event wiring probably refers to some of these fields and still needs checking. Any reflection or string-based lookup by field name should also be looked for, although I expect none.

The first check is that the build compiles with no unresolved names, which catches any use I missed. Beyond that, a test should load the form and confirm that each renamed combo is bound to the table from its matching query. The cases most likely to go wrong are the paired combos, so I should check that both DTSD combos, both LoaiNha combos, both KetCau combos and both NguoiDung combos still get their own bindings. The test should also confirm that the subfolder checkboxes come out the same for "", "0" and a non-empty value. Finally, typing a known code into each code box and pressing Enter should still select the matching entry in the combo beside it.